The weld check results for a load case do not carry enough for the newer weld checks. They lack the per-element equivalent stress and strain, whether the weld is checked as horizontal tying, the fire safety factor, and the values needed for a plastic capacity check. Code calculators and reports need these to compute and show those checks.

The weld results class currently stops at WeldLongitudinalResistance, WeldTransversalResistance and UnityCheckStress. It is a plain property bag that the code calculators fill per load case. There is nowhere to put the criteria values of the weld's elements, a horizontal tying flag, a fire partial factor, or the plastic capacity data. A calculator that needs these has to recompute them or pass them around beside the result object. I'll add them as auto-properties, the same shape as the rest of the class and the new pin results type, which also holds a GammaMfi.

For plastic capacity I store two numbers rather than a derived stress. One is the throat area of the elements that have criteria values. The other is the sum of each element's area times its equivalent stress. That way the caller divides them and can handle a zero area itself. WeldCriteria may be null when no element data exists, so consumers need a null check. The interface these results implement probably needs a look so the new members are exposed. A test should set these properties and confirm they round-trip, including serialization if results are persisted.